The shared types from IxdaVel.Types that LanmeDex.Data and the device configuration code use have been renamed from the DRANOVEX prefix to the VAS prefix. Proximity data still points at the old names. Update it so the project builds against the renamed types and stays consistent with the rest of the data layer.

ProxData currently derives from DRANOVEXSerializableData<ProxPageData>. It overrides DataType with IxdaVel.Types.DRANOVEXDataType.Proximity. The base serializable class and the data-type enum now go by VASSerializableData and VASDataType, so this file has to follow. SepData, DataMap, DeviceDataMapper, the DataRuleSet subclasses, DataContent and DataContentMapping all move the same way, and ProximitySchedule moves to VASScheduleType. I am doing a straight rename here rather than adding aliases or a using-alias shim. With both names alive the code would mix old and new spellings, and every other file in this set drops the old names it renames outright.

Behaviour should not change. The override still returns the Proximity member, and the field layout and display attributes stay as they are. DeviceDataRule still takes a DRANOVEXDataSerializer, so that name probably stays untouched for now. I still need to check that nothing else refers to the old enum. A test should confirm that a ProxData subclass still reports VASDataType.Proximity. It should also confirm that the Proximity rule set resolves to it.